The player input code for missile firing is hard to read. Every gamepad check spells out the fully qualified XNA input names in full, such as the GamePadState parameter type, Buttons.LeftShoulder, Buttons.LeftTrigger and ButtonState.Released. This buries the actual firing logic in namespace noise. The file should read cleanly with short type names, the way other XNA code in the project is being tidied. Input behaviour must not change at all: the same buttons, the same option-driven choice between shoulder and trigger, and the same "missiles depleted" display.

In UpdateLocal, the method takes a Microsoft.Xna.Framework.Input.GamePadState. It chooses the fire button from Program.OptionStates.ButtonFire.MyState: the left shoulder when that option is set, the left trigger when it is not. It uses that choice to set DisplayMissilesDepleted when no missiles remain, and to compute fire when they do. It also checks gamePadState.Buttons.LeftShoulder against ButtonState.Released before the missile is prepared. Every one of these references repeats the full Microsoft.Xna.Framework.Input prefix. The file already imports Microsoft.Xna.Framework but not the Input namespace, and that gap is the only reason for the long names.

The fix is to add a using directive for Microsoft.Xna.Framework.Input and shorten each reference to GamePadState, Buttons and ButtonState. I prefer this to a namespace alias, because the same cleanup is happening in the Program-level file, where PlayerIndex and Vector3 lose their prefixes under plain using directives. Matching that style keeps the code base consistent. I should check that the short names don't clash with anything: the file also imports OD_Online.Game, so I need to confirm that neither it nor OD_Online.User defines its own Buttons or ButtonState type. If one did, resolution could silently change or the build could become ambiguous.

This is purely a naming change. The conditions, the shoulder-versus-trigger branching and the tms.InFlight and tms.CanFire checks all stay as they are. The key check is that the project still compiles. If there are input tests, they should still pass unchanged. Those tests should pin down that with ButtonFire set, only LeftShoulder fires or flags depletion, and with it unset, only LeftTrigger does.